The example's console output says too little about what happens in a match. Once the session has run its first steps, it should print which players are in the lobby. After a round, it should print the order in which players exploded and who won, in addition to the leaderboard line. That lets someone reading the output check the match's outcome without digging into server state.

Right now PrintLeaderboardEntry takes the last entry of the LobbyLeaderboard's leaderboard and prints each playerPlacement's placement and name. It returns nothing, so the caller cannot work with the ordering. I'll have it pull out the conId values as an int array in the order the placements are stored and return that array. The printed numbers become the position in that array plus one, rather than the stored placement field. This assumes the placements list runs from first place to last, so the array index matches the placement. I'm writing that assumption into the doc comment, and it still needs a check against how the leaderboard entries are filled in. With the array in hand, the caller can name the winner as element zero and list the explosions by skipping the winner and reversing the rest, so the first player out comes first.

Separately, right after session.Run(4), I print the playerName of every Client the server finds, so the lobby roster is visible before the match starts. Two edge cases need care. If the leaderboard entry is empty, places[0] throws. If there is only one player, the explosions list comes out blank. A test should check that the printed ranks match the placement order and that the winner is the first-place player.